Raising a tariff's prices by a percentage fails, or stores wrong figures, once a surcharge price reaches the thousands. A price such as 1,234.56 raised by 10 should become 1,358.02, but the update rounds by formatting the number as text. That text can carry group separators or a comma decimal, depending on the server's language. Rounding to two decimals should work the same for any price size and any server culture. Null and zero prices must still be left alone, and the method's documentation should describe the rounding correctly.

The method builds one UPDATE on FACT.TarifaDetalle for a given TarifaCodigo. For each of ExcesoPrecio, RecogidaFueraPlazaPrecio, InterciudadPrecio, KilometrosPrecio and SabadoPrecio, it checks that the value is not null and not zero. If so, it computes value * @Porcentaje / 100 + value and passes the result through FORMAT(..., 'N2'). Otherwise it writes the column back unchanged. The doc comment describes the rounding as FORMAT 'N2'.

The trouble is that FORMAT returns text, not a number. The N2 pattern is a display format. It inserts group separators, so 1358.016 becomes "1,358.02". Under a session language with comma decimals it could become "1.358,02". SQL Server then has to convert that string back into the price column, which is probably a decimal or money type. A grouped string like that is likely to fail the conversion and abort the whole update. A comma-decimal string may fail as well, or in the worst case be read as a different number. Small prices appear to work, which probably explains why this went unnoticed. The real intent is only "keep two decimals", and that is a numeric operation.

I want ROUND(expression, 2). It stays numeric from end to end and does not depend on culture or language settings. It rounds to two places, which is what N2 did for the value itself. I also considered CAST to DECIMAL(x,2). That would work, but it forces me to pick a precision that might not match the column, and it adds a second type to keep in sync. ROUND keeps the expression's own type and lets the column's definition govern storage. Doing the rounding in C# would mean reading the rows out first, which is pointless for a single set-based update. The five CASE expressions keep their guards exactly as they are, including the quirky `! =` spacing. Only the function wrapping the arithmetic changes. The WHERE clause, the transaction call and the parameters stay untouched.

Edge cases: a negative @Porcentaje lowers prices. ROUND handles negative results the same way FORMAT did, rounding to the nearest hundredth. Null and zero values never reach the arithmetic because of the guards, so the note about "a percentage of nothing" still holds. One thing still needs a look: the declared precision of the price columns. ROUND keeps the input's precision, so a value at the very top of the column's range that rounds upward could overflow. That is unlikely for tariff prices, but worth confirming.

The doc comment also needs updating so it describes ROUND to 2 instead of FORMAT 'N2'. Its worked examples stay valid: 12.50 at 10 gives 13.75, and 10.00 at 3.333 gives 10.3333, which is stored as 10.33. I am not aware of other code that depends on the string form, but callers reading these prices afterwards should probably be checked briefly.

A test should seed a tariff with prices both below and above 1000. One case is 1234.56 at 10, which should give 1358.02. It should also cover 12.50 at 10 giving 13.75, 10.00 at 3.333 giving 10.33, and a negative percentage. It should include null and zero entries that must come out unchanged, plus a row under another TarifaCodigo that must not move. Ideally the test also runs under a session language with comma decimals to show the result does not depend on culture.